In the Monopoly popup flow, the handler wired to the view's Drop event is named HasDropDice. That reads like a boolean query, but the method performs the dice drop and collect request. It should be renamed so the name describes the action, which makes the event wiring and related comments easier to follow.

When the popup is shown, the view's Drop event is subscribed to HasDropDice, and Win is subscribed to WinMonopoly. HasDropDice is an async void handler. It awaits _requestHelper.CollectItemAsync for a FarmCollectResponse, and a null response leaves the dice and the token where they are. The "Has" prefix suggests a predicate returning bool, which misleads anyone reading the subscription line. The win path also has a comment that names this method, saying the last collect response is assumed to come from HasDropDice. So the rename to DropDice has to cover that comment too, or it will point at a name that no longer exists.

This is a pure rename. Behaviour, the async void signature and the handler order stay the same. Since the method is private, only in-file references need updating, though a quick project-wide search is cheap insurance. Nothing new needs testing. A check that Drop still triggers the collect is enough.